When a managed class derives from ResourceManager, queries for interfaces it overrides, or for IInspectable, are rejected outright instead of falling through to the managed implementation. The same happens for interfaces the native object lacks. These queries should fall back to normal CCW handling so that the overrides and other managed interfaces stay reachable through COM.

GetInterface, the ICustomQueryInterface implementation on ResourceManager, sets ppv to zero. It then returns CustomQueryInterfaceResult.Failed in two cases: when IsOverridableInterface(iid) is true or iid equals the IInspectable GUID, and when the QueryInterface on NativeObject does not succeed. Failed tells the runtime to stop and report E_NOINTERFACE. So a derived managed type can never expose its overrides, IInspectable, or any other managed interface through the CCW. That defeats the purpose of the overridable check, which is meant to hand those IIDs back to the runtime.

The fix is to return NotHandled on both paths and leave Handled for the native success path. NotHandled makes the runtime carry on with its own lookup, which resolves managed interfaces and still fails correctly when nothing implements the IID. A test should QI a derived instance for an overridable interface and for IInspectable and get a non-null pointer. It should also confirm that a truly unsupported IID still fails. Other generated classes probably follow the same pattern and need a look.